The yes/no custom property type is named inconsistently with the boolean template and definition action that back it, and the enum still carries an Unknown member that is not a real property kind. Since these type names become saved item names, they should be cleaned up now.

Right now the template selector sends CustomPropertyType.YesNo to BooleanPropertyTemplate. It lists CustomPropertyType.Unknown and default together, and both fall through to UnknownPropertyTemplate. The enum is moving into a shared Dna file. Its comment says the names are saved with a "Property" suffix as the item names of the definitions. So the yes/no member should be Boolean, which matches BooleanPropertyTemplate and AddBooleanPropertyDefinitionAction. Unknown is dropped because no definition actually has that kind.

Once Unknown is gone, its case label no longer compiles, so only default remains. The fallback still works: any value not listed, such as an out-of-range int cast to the enum, still gets UnknownPropertyTemplate. I reword the comment to say exactly that. The importer's YesNo comparison also needs renaming, and other uses of YesNo or Unknown probably need a look. A test should check that Boolean selects the boolean template and that an unlisted value selects the unknown template.